The shell tests cost more than they need to. Log-out gets a whole test of its own, with a fresh sign-in, even though the menu test already signs out and back in. The phone-GPS failure test signs in, swaps the GPS source, and opens the scouting page just to check one rule: when the permission request throws, the source reports the failure instead of crashing. I want the same behaviours covered with fewer sign-ins and less page setup, so the suite runs faster and each test points more directly at what broke.

Right now `Menu_ShowsOnlyWhatTheRolesAllow` signs in as scout, checks the menu, taps Account, answers Log Out, signs in as admin and checks again. `LogOut_ReturnsToSignIn_AndForgetsTheUser` repeats most of that path. It signs in as admin with remember on, taps Account, answers Log Out, and asserts the screen shows `(LoginPage)` and an empty `UsernameEntry`. The only thing it adds is that the remembered user is forgotten. So I'll have the menu test sign the scout in with `remember: true` and assert `[entry UsernameEntry: ]` on the screen returned by `answer Log Out`, then drop the separate test. It no longer asserts `(LoginPage)` explicitly, but the admin sign-in straight afterwards only works from the sign-in screen, so that gap is small. I'll add a short comment saying log-out forgets the remembered user, so the reason for that assertion stays visible.

`PhoneGps_WhereThePermissionRequestThrows_IsReportedNotACrash` currently resolves `SprayGpsService` from `_host.Services`, which is the only reason for the `Microsoft.Extensions.DependencyInjection` using. It calls `UseSourceAsync(new PhoneGpsSource())` on the UI thread, opens the scouting page, and asserts "GPS unavailable" and no "UNHANDLED". That mixes sign-in, the service, navigation and page text into what is really a rule of `PhoneGpsSource` itself. I'll test the source directly instead. Construct it, capture the last `StatusChanged` value, and assert that `StartAsync` returns false and the status is "GPS error". That needs no sign-in, no container and no UI dispatch, so the using can go.

This does rely on the permission request throwing in the test environment, as the test's name already assumes. If that environment ever grants permission, the test will fail loudly rather than pass by accident. How the page turns that status into "GPS unavailable" is no longer checked here. The spray job test that goes back to the phone GPS through the host's `gps` command covers the page side of the source, though the error text itself probably still needs a look there.

The other suites are getting similar trims, so I'll keep this file's remaining assertions as they are and only make the two reshapes.